The prototype-injection logging in PrototypeInjector casts `line` to `CodeModel.LineRecord` just to read `LineNumber`. This happens for both the primary and the fallback insertion point, and the cast adds noise to an otherwise simple expression. The log messages should read the line number directly from `line`, with the same text as today. This is part of a broader pass that drops redundant casts across the codebase.

In both places where the injector picks an insertion point, it builds an Info2 message that reports the file, byte offset, global char offset and a 1-based line number. That number comes from `((CodeModel.LineRecord)line).LineNumber + 1`. The surrounding code already uses `line.StartOffset` without any cast, so `line` is probably already typed so that `LineNumber` is reachable. That would make the cast redundant, the same kind of clutter being removed elsewhere (for example `(IDisposable)clangProject` and `(ILeafItem)scope`). I should still confirm the declared type of `line` before dropping the cast. If it were a base type or interface without `LineNumber`, the change would not compile, and it would need a different fix rather than a forced cast.

Dropping the cast leaves the format string, the arguments and the returned `InjectionPoint` untouched. The message text and the computed offsets stay exactly as they are. I am keeping the `+ 1` so line numbers stay 1-based in the logs. A test that captures Info2 output for a file with a known insertion line, on both the normal path and the fallback path, would confirm the reported line number is unchanged.